When one package in the list has a product version that cannot be parsed, an exception escapes and the remaining packages never get processed. That package should be reported with the error message as its remark, and the run should go on to install the packages after it.

Inside the per-package loop, the controller calls IsValidInstall, ShallInstall, SetLogPath and Execute on the installer with no exception handling. The MSI installer's version check builds a Version from the product version string, and that throws on a value like "1". The exception leaves the loop, so one bad package ends the whole run. The comment beside that check claims a caller catches it around the installer, but nothing here does.

I could catch inside the MSI installer's version check. I prefer a try/catch around the per-package steps in the controller. It covers any installer or step that throws, and it keeps the existing continue paths for skipped packages as they are. On an exception I store ex.Message in pkgResult.Remarks and move to the next package. The catch also covers exceptions from SetLogPath and Execute, whose messages then go to Remarks instead of InstallStatus. I need to update the installer's comment to name the controller and the remark.

The test should use an MSI with ProductVersion "1" followed by an exe package. It should assert that the first package's remark equals the message Version itself gives for "1", and that the second package still installs with status "0".